In EnemyAI's line-of-sight check, the local variables have misleading names. `worldPos` holds the player's position, and `thisObject` holds the enemy's own position as a Vector3, not an object. Rename them so the raycast reads clearly. Behaviour must stay exactly the same.

The check lifts both the player's transform position and this enemy's position to height 37 with VectorHelper.getVectorWithY. It then casts a ray from the enemy toward the player and tests whether the first collider hit is tagged "Player". The logic is correct, but the names hide it. `worldPos` suggests a generic world-space point, though it is specifically the player. `thisObject` suggests a GameObject reference, though it is a position vector. The direction expression `worldPos - thisObject` is therefore hard to read as "enemy to player".

I'll rename them `playerPosition` and `position`, which makes the direction read as playerPosition - position. The comment above already describes the horizontal ray and needs no change. Both names are locals in this method, so nothing outside has to change. This is part of a broader naming cleanup in AdvancedEnemyAI, AStarPathfinder, LevelTimer and Preloader. No new tests are needed: same-height casts and blocked or clear sight lines should behave exactly as before.